The instantiation and modification form hosts should reject a null data object when a page commits start or modification data. Today nothing in the tests holds them to this. A clear ArgumentNullException matters because an unclear failure later in SharePoint is much harder to trace.

The host pages give derived form pages CommitInstantiation and CommitModification for handing typed data to SharePoint. Nothing in the tests pins down what happens when a page passes null. The data-layer tests beside them are getting the same treatment: CreateUsingTypedData with null should throw ArgumentNullException, while empty or null string data reads back as null. I want the host commit methods to follow the same contract. Both should fail at the call, not go on to start or modify a workflow with missing data.

The commit methods are probably protected, so the simplest test defines small private subclasses of InstantiationFormHost and ModificationFormHost. Each exposes a Commit that passes null. Neither needs a page request, an example site or a fixture. The guard has to throw before it touches the page context, the workflow or the request. If it doesn't, the test fails some other way. I still need to check that each host method does the null check first.